Several migrations, including the attachment-definitions seed, carry no target model, so EF Core cannot tell what the schema looks like after each step in the history. Every migration should report the model it leaves behind. Data-only migrations should report their predecessor's model unchanged.

Right now `AttachmentDefinitionsSeed` has only an empty constructor and no `BuildTargetModel`. Its `TargetModel` is therefore missing, and the next migration in the chain has nothing to build on. This migration only seeds rows, so its target model is exactly the one left by `AttachmentDefinitions`. Overriding `BuildTargetModel` to reproduce that model is enough. I also need `Microsoft.EntityFrameworkCore` in the usings for `ModelBuilder`.

I could paste a full snapshot into every migration, but that duplicates a large model many times, and the copies drift apart. Instead, each migration exposes an internal static builder. That builder calls the previous migration's builder and layers its own column changes on top. Here it adds nothing.

This only works if the names line up. The following migration, the one that adds `FILE_MIME_TIPE`, calls `AttachmentDefinitionsSeed.BuildModel`, so the name and signature have to match. The chain also has to bottom out somewhere, and the earliest links still need a look to confirm they build a complete model.

A test should build the model through the chain and check two things. This migration's target model should equal its predecessor's. The last migration's model should have no differences from the context's model snapshot.